The animated model class has fields for bounding sphere, height, origin height, subsets, materials, textures, indices and motions, but no way to fill them from a model file, so models cannot be loaded. It should read its own compact little-endian binary format. Textures should resolve through the resource manager from the Textures directory, so they are shared. Each motion's file should be recorded by name so key-frame vertices can be loaded separately. Drawing also needs more options than sorting, texture and material: large models, turning sorting off, setting world transforms and setting device state.

The class already releases what it owns. Its Unload calls base.Unload and then releases the textures. What it lacks is a loader that fills boundingSphere, height, originHeight, attributeTable, materials, textures, indexBuffer and motionTable from a stream. I'll add an override of Load(Stream) that reads a fixed layout with a BinaryReader. I'll document that layout in a comment above the method so the exporter and the loader agree. Its order is: bounding sphere (center and radius), height, origin height, then the subsets, the index list and the motion table.

I'm not loading the model as a D3DX mesh from an .x file, because the vertices aren't a single set. Each motion file holds a full vertex set per key frame, so the model file carries only what's shared across frames. That's the attribute ranges, materials, texture names and indices. The motion table maps each motion name to its file in the model's directory, and the key frames are loaded on demand. Textures are named relative to the Textures directory and created through enGameForm.ResourceManager.CreateTexture, so models that use the same image share it.

A few details need care. An empty texture string means the subset has no texture, so that slot stays null. I still need to check that enHelpers.SafeRelease copes with null entries in the array. Materials and attribute ranges are structs, so I assign their fields through the array element rather than through a copy. Indices are 16-bit, which limits how many vertices a model can address. The index buffer sits in the managed pool so it survives a device reset. I lock it and fill it inside try/finally, so a truncated file that throws EndOfStreamException still leaves it unlocked. Strings use ASCII encoding with BinaryWriter's length prefix. I don't dispose the reader, because that would close the stream before base.Load(stream) runs. The base still needs a look to confirm what it reads from the stream's current position.

DrawFlags also gains four bits for the drawing paths that need them: Large, PreventSorting, SetWorldTransforms and SetDevice. These take bits 3 to 6 after UseMaterial at bit 2. The existing values keep their bits, so current callers are unaffected. The draw code that tests these flags, and the exporter that writes this format, have to match. Both still need checking against this layout.

A test should write a model with BinaryWriter and load it back. It should check the bounding sphere and the two heights in the right order, and each subset's four range values and both colours. It should check that an empty texture name gives a null slot and that the indices come back in order. It should confirm the motion names map to their file names. A truncated file should throw, and the index buffer should not be left locked afterwards.